When every row in the ordered-services list (DSChidinhCls) gets filtered out, the signature lookup for performing staff sends the database a query with an empty IN () list. That query is invalid and fails. In that case the print or export should go ahead without signatures, not error out.

Right now the code builds manv_in by joining each DSChidinhCls entry's manv (run through toPgVAR) with commas. It then sends "SELECT manv,chuky FROM current.dmnhanvien WHERE manv IN (...)" every time. The comment above it assumes the list is never empty, but earlier filtering can remove every row. Then manv_in is an empty string, the query becomes IN (), and PostgreSQL rejects it. I also need to fix that comment, because it states the wrong assumption.

I'll check manv_in with string.IsNullOrEmpty, and if it is empty I'll use a fresh empty DataTable instead of querying. That is simpler than checking DSChidinhCls.Any() separately, because the guard sits on the exact string that goes into the SQL. Returning an empty table rather than skipping the block means the existing IsRowCountGreater0 check just does nothing, so no signatures are attached and nothing further down needs to change. A test should cover two cases: an empty DSChidinhCls runs no query and throws nothing, and a non-empty list still attaches chuky as before.